Writing a table to a delimited text file fails every time: building the separator check throws before any query runs, even for an ordinary separator such as ";". Separated exports should work again with the separators the check is meant to allow (semicolon, comma, ampersand, asterisk). Separately, the routine that rewrites two characters of each line into a new file leaves both files open if a line is too short or the write fails, which locks them for later runs. They should be released in every case.

The separator check builds its Regex from "^;|,|&|*$". In .NET the last alternative begins with "*", a quantifier with nothing to repeat, so the constructor throws ArgumentException before IsMatch is ever reached. The separated-file writer, probably RemplirFichierSep, therefore never gets past validation, whatever the caller passes. Even if it did compile, the alternation would bind the anchors only to the first and last branches, so "," or "&" would match anywhere in the string. I group the four choices and escape the asterisk: "^(;|,|&|\\*)". This compiles, and the anchor now applies to all four, so the separator must start with one of them. Only the pattern changes. The IsMatch call and the okreg branch that follows stay as they are.

The line rewriter opens a StreamReader and a StreamWriter with Encoding.Default and closes them only after the loop. Substring(18, …) throws ArgumentOutOfRangeException on any line shorter than 18 characters, and a disk error can stop WriteLine. Either way the Close calls are skipped and both handles stay open until finalization. I wrap both streams in using blocks so they are disposed on any exit. The loop body, the encoding and the overwrite mode stay as they are. The explicit Close calls inside the block are redundant but harmless, so I leave them.

A test should run the separated writer against a small table with ";" and check that the output is exactly "x;1" followed by a newline. That proves the Regex builds and the separator is used. A test of the rewriter could feed it a short line, expect the exception, and then confirm that the output file can be opened again.